The domain DTOs and entities have moved out of the versioned `V1` namespace, so this vacation repository interface no longer compiles against them. Separately, the Razor rendering method returns a "template name" when callers need the email subject for outgoing notifications. Both should be fixed.

This interface imports the vacation DTOs and entities from `TaldeDex.Services.Domain.V1.Modules.Vacations`. The domain layer is dropping the `V1` segment, leaving `TaldeDex.Services.Domain.Modules.Vacations`, and repositories, application interfaces and the hosted service update their usings the same way. I repoint the two usings here to the unversioned namespaces. The interface keeps its own namespace, `Persistence.V1.Vactions.Interfaces`, including the odd spelling, because many files import that name and only the domain side is moving.

`GenerateVacationRequestHtmlWithRazorAsync<T>` returns a tuple `(Html, TemplateName)`. What an email sender actually needs next to the body is the subject, so I rename the elements to `(HtmlBody, Subject)` and update the summary to match. Tuple element names are only labels, so existing positional callers still compile. Callers that read `.Html` or `.TemplateName` break, though, and each one needs a look. The implementation must return the template's subject rather than its name, and a test should assert that the second element equals the configured subject for a given template code.